The scene and transition tests repeat the same setup and checks in several places. The splash test adds `LogoToStarTransition` and then sets each field one call at a time. The star test builds the story dialog by hand, including its "bgm" audio source. Two tests spell out the same four-step sequence for loading a scene through `SceneBlackTransition`. I want these tests to use the shared base helpers and one common check, so the intent reads clearly and a later change is made in one place. The common check should also confirm that the black overlay is gone after its fade.

Right now the splash test calls `Add<LogoToStarTransition>` and then makes six `Host.Set` calls. The base class already has `Make<T>(name, fields...)`, which builds the object inactive, sets the named fields and then activates it. That fits here, and it also means the fields are in place before the component wakes up, not set after `Add` has already activated it. The star test creates a "bgm" `AudioSource` and then adds `dialogManager`. That pairing belongs in the base class as `Dialog()`, with a note that the dialog needs that source. I am adding it there, and other tests can use it too.

The overlay load pattern appears twice. One test ends its sequence with a load of "scene4-1", and the other test's try block loads "scene3-1". Each time the test calls `SceneBlackTransition.Load`, waits two frames, checks `Scene`, and waits 60 frames. I am moving this into a private static helper, `OverlayLoads(scene)`, in this test file, because nothing outside it needs the helper. While doing that, I am making the helper assert that `GameObject.Find("SceneBlackTransition")` is null after the 60 frames. Earlier steps in the first test already check for a missing overlay in the same way, so this adds no new assumption. Before, the final load was never checked for leftover overlay, so this tightens both call sites.

I considered keeping `Filled` generic and adding `Dialog` beside it. But `Filled` and `Make` duplicate the whole build loop, so I am merging them into a non-generic `Build(type, name, fill, fields)`. `Make` calls it with fill off, and `Filled(Type, ...)` calls it with fill on. This changes `Filled`'s signature, so `Settings()` has to cast its result, and every other caller of `Filled<T>` needs a look.

One edge case is timing. Two frames must still be enough for the scene switch, and 60 frames must cover the fade-out. The old code used the same counts, but the old code never asserted that the overlay was gone. If the fade is longer than 60 frames, the new assertion fails, and then I should rethink the wait rather than drop the check. The tests should pin down that a successful overlay load always leaves the target scene active and no overlay object behind.